Some local variable names in the log collection executor, and one in the infra cleanup code, say the wrong thing about what they hold. In `GetLogFileInfosForSingleApp`, a list of `LogFileInfo` objects is called `directoryPaths`, and the file enumerations are called `filesStreamer` and `filesStreamWithOrder`. The result of `CollectSingleBundleImpl` is named after the method, and a cleanup loop variable uses an odd `sTempStream` prefix. Readers have to re-derive what each variable holds. The names should describe their contents, and behaviour must stay exactly the same.

`GetLogFileInfosForSingleApp` builds a list of `LogFileInfo` entries, yet the list is named `directoryPaths`, which suggests folders and plain strings. It gets the app's log files from `GetAppLogFilesEnumerable` and orders them by last write time in UTC. It walks them keeping `prevFileLastWrite`, and adds an entry whenever `IsFileInQueryRange` accepts the pair. The names `filesStreamer` and `filesStreamWithOrder` hint at streams, but these are just file path sequences. I'll call them `appLogFiles` and `filesByLastWrite`, and the result list `logFileInfos`. In the caller, the value returned by `CollectSingleBundleImpl` and passed to `m_collectionTasksRepository.AddOrUpdate` is named like a verb. `collectedData` reads better.

In the infra dispose loop over `m_tempStreams`, `sTempStream` has an `s` prefix whose meaning is unclear. Plain `tempStream` fits. Each value still holds a tuple: `Item2` is disposed and `Item1` is deleted as a real file, both ignoring exceptions.

These renames are purely local, so I'm not considering any structural change. The ordering, the range check and the `prevFileLastWrite` update must stay exactly as they are. I have to make sure each rename covers every use inside its scope. I also need to confirm no new name clashes with an existing local or field. The existing tests for log file selection and temp stream cleanup should pass unchanged. No new test is needed, since the observable behaviour is the same.